The store menu has leftover clutter. Loading each item's picture casts the same value twice. Every purchase also looks up the inventory manager component again on the inventory object. I want both tidied so the store code is easier to read, without changing how items are shown or bought.

When the store lists items, it loads items/ plus the item number from Resources. It hard-casts the result to Texture, then applies `as Texture2D`. The hard cast adds nothing, and it is slightly worse. If the asset exists but is not a Texture, the hard cast would throw. Plain `as` just gives a null texture. A missing asset gives null either way. So I drop the cast and keep only `as Texture2D`.

On a successful purchase, the code calls GetComponent<InventoryManager>() on inventoryGameObject each time, only to write item.item into ItemSlots[invOpenSlot]. I'd rather use the `inventory` reference on the class. I still need to check that it is assigned before any purchase can happen. It must also point at the same manager that inventoryGameObject carries, or items would land in the wrong slots. A test should pin down that buying puts the item id into the open slot and subtracts item.cost from the coins. It should also confirm that item images still appear in the store.